The registry cleanup helpers that remove this add-in's entries from the Outlook AddInLoadTimes and Addins keys open registry keys writable and never close them. The handles leak for the life of the process. Each opened key should be released once its cleanup is done.

Right now CleanAddinLoadTimeKey and CleanAddinLoadTimeValue each call GetRegistryKey and keep the result in a plain local. They return early when it is null, then work on it. Nothing ever disposes the RegistryKey. The writable handle stays open until the finalizer runs, and that can be a long time inside a running Outlook process. The fix is to declare the local with a using declaration, so the key is disposed on every exit path. That covers the early null return and any exception thrown while values are deleted.

A using declaration is a better fit here than wrapping each body in a using block or adding explicit Close calls. It keeps the existing early-return shape and adds no nesting. When the key is null, disposal is skipped, so the absent-key case still returns quietly. Any other callers of GetRegistryKey probably need a look for the same leak. The header comment should now say the helpers close the key. A test should check that the key is disposed after cleanup and that nothing throws when the key is absent.